The instrument-type values are named differently from place to place in the MT8870x manager. This control speaks of mainframe, mainframe-simulation and "any" instruments, while other screens and the manager speak of detected, simulated and not-detected ones. They mean the same three states, but readers have to translate between them, and the code no longer lines up with one shared set of names. I want every place to use one vocabulary: real, simulated and dummy instruments. What the user sees in each state must stay the same.

Today this control branches on `InstrumentType.Mainframe`, `MainframeSimulation` and `Any`. A mainframe module with a non-null `Parent` gets the slot outline, and a long `Resource` (over 45 characters) takes its own path inside that branch. The utility-tool button shows only for `Mainframe`. The information label is hidden for `Mainframe`, shows the simulation sentence for `MainframeSimulation`, and shows the "unable to find any test instruments" guidance for `Any` and for anything else. The slot number stays "-" unless the type is `Mainframe` and the identity is an `MU887000xIdentity`.

The mapping is one to one: `Mainframe` becomes `Real`, `MainframeSimulation` becomes `Simulated`, and `Any` becomes `Dummy`. I'm renaming rather than adding aliases. C# rejects two case labels with the same constant value, so aliases would break these switches and leave two spellings to drift apart. Every switch keeps its `default` arm, so unlisted values still hide the button and show the not-found text.

The same rename has to reach the other UI control, which uses `Detected` and `NotDetected`. It also has to reach the manager's fake-instrument generator, which passes `Simulate`. The discovery-mode and remote-language names in the manager and discovery code are aligned in the same pass. Any other users of these enums still need a look.

Tests should pin that a real instrument with a parent gets the slot outline, the utility button and its slot number. A simulated instrument, such as the ones `GetSimulatedInstruments` makes, should show the simulation message and "-". A dummy instrument should get the not-found guidance.